SetDisplacementSensorTargetOrchestration has fields for the robot, physical provider, event sender and measurement position, but nothing sets them. The orchestration factory needs to build it from those four values, and it should log under its own name.

Today the class declares readonly fields for the robot, the physical provider, the event sender and a SixAxisPoint measurement position, and Execute works from them. Nothing assigns them, so a caller cannot hand them in. I'm adding a constructor that takes these four in the order the factory probably uses: robot, physicalProvider, eventSender, measurementPosition. It chains to the base with nameof(SetDisplacementSensorTargetOrchestration), gets a log4net logger for its own type, and stores each argument. Unlike SetStageHeightOrchestration, which drops the physical provider, this class keeps it, since the displacement sensor work probably needs it. Its sibling SetDisplacementSensorOffsetOrchestration uses the same pattern without the position.

I don't add null checks, to match the sibling constructors. I still need to confirm that the factory's call site matches this signature. A test should build the orchestration, check that Name equals the class name, and check that Execute uses the injected measurement position and providers.